Several test classes each carry their own private copy of the same helper that reads a named child element's text from a service reply, and one class uses a differently named version. The tests should share a single helper so the copies stop drifting apart.

In this test class, a private static Child(XElement, string) does Elements().Single(...) on the local name and returns its Value. The same body is repeated in at least two other test classes, and another class calls a Field helper for the same job. Each copy can change on its own, and Single throws when the child is missing, so a test that expects no such element can't use it. I'm putting one public static Child on ServiceClient. Every test already goes through that class, so it's the natural home. Unlike Single, it returns null when the child is absent.

In this file I delete the local Child and add "using static ServiceClient;", so the existing calls bind unchanged. The other classes get the same treatment, and the Field calls become Child. One difference: these calls now get null instead of an exception when a child is missing. An assertion on that null still fails the test, so it's acceptable. A test should pin down that Child returns the text and that it returns null for an absent name.